Path-editing state and helpers live in a separate static PathEditorStatic class, apart from the 3D role-path editor they serve. They should be consolidated into that editor so callers use one home. The path index labels must keep listing active agents and their indices as before.

Right now this GUI's Update asks PathEditorStatic.GetActivedAgents for the current agents. It then diffs that list against the keys of its map to find entries to drop. GetIndexOf forwards to PathEditorStatic.IndexOf. Once the static class goes away, both calls need a new target. I point them straight at Editor3D_RolePath, where these two stay static members. The editing flag and disable call become instance members reached through Singleton, but this file only uses the two static helpers, so it needs no null-conditional access. I could add a using alias PathEditorStatic = Editor3D_RolePath, as some other callers do, but naming the real type here is clearer and leaves nothing to clean up later.

Update runs every frame. I still need to check that GetActivedAgents returns a usable list when no path is being edited, since Update calls it on every frame. A test should check two things. Each label's index should match what IndexOf reports. Labels for agents that are no longer active should be removed from the map.